Callers outside the form-load path have to pass an isFirstFormLoad flag every time they wire or unwire designer events on the main form, even though it only matters for the first load. This makes reloading projects from new places, such as comparing against another project file, noisy and easy to get wrong. Callers should be able to wire or unwire a designer without stating the flag, with it meaning "not first load" by default.

WireMDIChildEvents and DeWireMDIChildEvents each take a BaseDesigner and a required bool isFirstFormLoad. Wiring skips a null designer and the one in Project.Instance.PreviousDesigner. Unwiring skips only null. The flag really only describes the initial form load. New flows, such as reopening the user's project after a comparison file or switching designers, would otherwise have to pass false explicitly. The simplest fix is to give the parameter a default of false on both methods. The first-load caller still passes true, and every existing call that passes a value keeps its meaning. I prefer this to a separate overload, because an overload would mean two entry points to keep in step.

Both methods need the same default, since the summary insists that wiring and unwiring mirror each other. I still need to look at the callers to confirm that none relies on positional ambiguity. Tests should check that a call without the flag behaves the same as passing false, and that passing true still takes the first-load path.